The existing test for loading parameter values from a data frame only covers a parameter indexed by a single set. Setting values on a parameter indexed by the same set twice, such as a pair over S×S, is untested. Coverage is wanted so that this case keeps working.

The test evaluates a model with set S, a derived set T and a parameter p over S. It then loads p from a one-row DataFrame whose columns are "S" and "p". Nothing checks a parameter whose index repeats the same set. In that case the DataFrame gets two columns with the same header "S", so column names alone cannot say which index position a value belongs to. Mapping has to follow the column order. I want a regression check for exactly that.

I'll add q {S, S} default 0 to the same model rather than writing a separate test, because the engine setup and data section already exist there. I'll build a two-key DataFrame with a single row ("a", "b", 7), call SetValues on q, and assert that q['a','b'] evaluates to 7. That pins down positional mapping. If the keys were swapped or merged, the lookup would fall back to the default 0 or fail. The rest of the test stays as it is.